The media template printing code still attaches to the preview document by subscribing to ErrorOccurred and LoadCompleted and by storing its job state in the UserState property. The printing code next to it is moving to the document's accessor-style API for error handlers, finished handlers and the tag. These two paths should work against the document the same way, so the media path keeps building once the printing path has moved. Nothing a caller sees should change: completion is still signalled, and error key and value are still recorded.

Right now the media render routine hooks OnDocumentError to ErrorOccurred and OnStatusChanged to LoadCompleted. It stores a PrintJobState, which holds a ManualResetEvent, in document.UserState. In the finally block it clears UserState and unhooks both handlers. The two callbacks cast the sender to PrintPreviewDialog and read UserState back to set CompletionEvent or to record HasError, ErrorMessage and ErrorSource. The printing code beside it is switching to AddPrintError, AddPrintFinished, SetTag, GetTag and their Remove counterparts. It is probably doing so because the document type now exposes that API in place of the old events and property, so this file has to follow.

I will map each use one-to-one. Add and Remove take over from the += and -= subscriptions, SetTag takes over from setting UserState in both places, and GetTag takes over from the reads in the callbacks. I will not add a wrapper or keep the old members. The sibling file uses the same calls directly, so matching it keeps the two paths alike. The ordering matters in teardown. The tag is cleared before the handlers are removed, as now, and the callbacks still cast without a null check. An event raised during renderer disposal could therefore still reach a null tag. That behaviour stays as it is today. I need to confirm that AddPrintError accepts a handler taking PreviewPageChangedEventArgs, and that AddPrintFinished accepts a plain EventArgs handler.

A test should render a media template, check that CompletionEvent is set and that no error is flagged, then force a document error and check that ErrorMessage and ErrorSource come from the args' key and value.